The survey fragment and its sibling call-instance views use misleading local names. The question list adapter is held in a variable named after an unrelated band-search template selector, and the collapse handler's parameter is called `obj`. Readers need names that say what each thing is.

In the survey fragment's view creation, I build a `QuestionControlAdapter` and call `Create(Activity, BindingContext)` on it to get the adapter for `_questionListView`. The local that holds it is called `bandSearchViewTemplateSelector`. That name is unclear here and suggests a different kind of object. `OnRelatedPromptsCollapsed` also takes a `RelatedPromptsCollapsedMessage` named `obj`. The handler ignores it and only calls `SaveListViewPosition`, but `obj` still says nothing about what it holds.

I'll rename the local to `adapter` and declare it with `var`, since the type is already stated on the right. I'll rename the parameter to `message`. Both are local names, so behaviour does not change and there is nothing new to test beyond the build. The same handler appears in the other call-instance views, and two of them also have the same adapter setup. One of them names the local `QuestionControlAdapter`, the same as its type. I'll rename them all the same way so the views stay consistent.